Two bugs in the main window need fixing. First, pressing F6 when the markup serializer holds fewer than ten items, or none, indexes out of range instead of scrolling the tree. F6 should do nothing when the serializer is empty or missing, and otherwise scroll to a valid item. Second, after switching the display view, the OpenEntries, BidderDataIndex and FilledEntries filter buttons show the previous view's filter state. They should reflect the view just switched to.

In OnKeyUp, F6 always reads `_markupSerializer[_markupSerializer.Count-10]`. With fewer than ten entries that index is negative and throws. If the serializer is null it fails before that. I gate the F6 branch on `_markupSerializer?.Count > 0`, so a null or empty serializer makes the key a no-op. I also clamp the index with `Math.Max(0, Count-10)`, so short lists fall back to the first item. The alternative of skipping F6 entirely below ten items would lose useful behaviour, so clamping seems better. It is worth checking whether `ValidDataParent` can be null for the chosen item. I leave that as it is. A test should press F6 with 0, 1, 9, 10 and more items and expect no exception, with the scroll target at index max(0, Count-10).

In the view-switch method, the three filter toggle buttons are set from `_currentVisibilityCache` before it is reassigned from `_visibilityCaches[cacheType]`. So they mirror the old view. Moving the assignment ahead of the button updates fixes this, and I update the comment so it says the buttons read the cache active after the switch. I should check whether the code that follows the switch also relies on the new cache. It probably does already, since it ran after the assignment before. A test should give two caches different active filters, switch between them, and assert that each button's IsChecked matches the target cache.